The host's "call" command is meant to drive the game the way its own scripts do. Today it also reaches static methods and anything a component inherits from the engine, such as `SendMessage` or `PlayData.AddGems`. A test or script can then change game state in ways no real flow could, and a test can pass without proving anything. "call" should reach only the public instance handlers the game's own scripts declare, and refuse everything else with a clear error.

Right now the lookup asks the component's type for every public instance and static method. It takes the first one whose name matches and whose parameter counts fit, then invokes it on null when it is static. So `call PlayData.AddGems 5000` or `call PlayData.SendMessage ...` goes through, even though neither is a handler the game exposes. I'll drop `BindingFlags.Static`, which means the invoke no longer needs its `IsStatic` branch. I'll also require `m.DeclaringType.Assembly` to be the assembly holding `GameController`. Filtering on declaring type rather than on some list of allowed names keeps this general. Public methods a game class inherits from another game class still count. Anything declared by `MonoBehaviour` or deeper does not. The "no public ... taking N argument(s)" error should say "handler" so a refusal explains itself.

Any test that seeded state through "call" on something this now rejects has to do that setup directly through `Engine.Do`. The news ticker test, for example, should call `GameController.NetData.AddNewsToServer` in code. Other callers still need a look. A test should pin down that both the `SendMessage` route and the `AddGems` route come back as errors starting with "! ", with gems and `IAPList` left unchanged.